Opening a sale for a bill means building the order screen's parts by hand at every call site. I want to open a sale from just the till's services, the user and the document, so new entry points such as holding a table on the plan stay short and consistent.

Today `OrderScreen` has one constructor, and it takes everything. Each caller resolves `IMasterDataStore` and `ITillDialogs`, builds an `OrderController` over `SalesService` for the user and document, remembers to set `AskModifiers` to `ModifierDialog.AskAsync`, and creates an `ImageStore` on `AppPaths.ImagesFolder`. That wiring is repeated at every place that opens a sale. A caller that skips `AskModifiers` would probably never be asked for modifiers.

I'll add a short constructor that does this wiring once and chains to the full one. Initialisation stays in one place, and the full constructor remains for tests that pass fakes. `GetRequiredService` throws if a registration is missing, so every service must be registered. Each screen gets its own `ImageStore`, as the callers' own setup probably did. The places that open sales, such as the open-bill list and the table plan, probably need to switch to the short form; that still needs a look. A test should check that a screen built from a populated provider works on the given document and user, and that its controller asks for modifiers.